Several player-facing behaviours have no test coverage. Nothing checks that a card dropped on empty space below the grid is refused and that every target border and arrow disappears afterwards. Nothing checks that the correct column or row target lights up while a card is held over it, or that leaving the pause menu through its exit button resumes play. Nothing checks where the tutorial's sideways and upward arrows sit, or which discard sound plays. Two existing assertions also pin details that are not real requirements: the affinity list length and portrait-upside-down autorotation. Tighten coverage to the actual behaviour.

The refused-drop loop in the job tests drags a Swap, Scroll, Column and Row card to (30, 30). It then checks that a card can still be played and that every stack still holds four cards. That shows nothing was consumed. It does not show that the area just under the grid is truly empty, and it does not show that the target visuals are cleaned up. I want the drop at (270, 60), below the grid, where no target is expected, as the comment there explains: the targets rest on the discard pile, off screen. After the loop I assert that Host.Point("DiscardPile") returns null. I also capture only the output written by Host.PrintScreen and assert that it contains neither ActionBorder nor IndicationArrow. Slicing the output from its length before the print keeps earlier log lines from causing false matches.

The selector test already checks that every action border shows the plain ActionBorder sprite and that the particles stop on release. It never checks that the right target lights up. I add a loop over two held cards: the top Column card, and the first top card that is Scroll or Row. For the column card I hover over a different column, choosing column 0 or 2 based on its xGrid. For the other card I hover over a different row, chosen from its yGrid. Exactly one of ColumnActionFirst/ColumnActionSecond, or of ScrollActionFirst/ScrollActionSecond, must carry ActionBorderActive. That one must also lie within 5 units of the pointer along the relevant axis. Assert.Single catches both "none highlighted" and "both highlighted". I move away and release at (30, 30) so nothing is played, and I wait before each press so the grid has settled.

For pause, the test currently taps PauseButton twice. The second tap is already followed by a check that IsGamePaused is false. Then it pauses again and leaves through ExitMenuButton, and the game must be unpaused before the card is played. Both ways out of the menu should count.

The tutorial loop is the most delicate part. Each time the text box is visible and IndicationArrow.CurrentRotation is not None, I measure the arrow's offset from OverlayTutorial.SoftMask.MaskArea, read as a RectTransform, and compare it with half of its sizeDelta. A Left arrow must lie within the focus's vertical extent and sit within 8 units of its right edge. Any other rotation must lie within the horizontal extent and sit within 8 units below the bottom edge. This probably assumes a centred pivot and a canvas whose world units match sizeDelta, so the tolerance may need a look. I record TutorialStep - 1 for every step that shows an arrow and expect exactly 17, 18, 20, 21 and 22. That way a step silently losing or gaining an arrow also fails the test.

The audio test gains a check that the discard sound logged is DiscardCardSnd01, 02 or 03 on its own line. The existing count check shows that a sound was picked, and this check shows which names are valid.

I drop two assertions. The first is that the affinity list has 39 entries. The banner checks derive their expectations from the list itself, so its length is an internal detail and not behaviour. The second is the portrait/upside-down autorotation flag. The real requirement is no landscape and AutoRotation, and those checks stay.